Lot disposition attachments from different issues collide. Every upload is stored in one shared folder under its bare file name, so when two issues attach a file with the same name, the later upload overwrites the earlier one. Downloading from one issue can then return the other issue's content, and deleting an attachment on one issue can remove the file that another issue still relies on. Each issue's attachment should keep its own file, survive deletes on other issues, and download correctly. Failures in attachment destroy should be reported, not ignored. Approver reassignment by admin should be refused for users who are not admins.

Right now AttachSave writes each file to Functions.GetAttachmentFolder() + "LotDisposition" using only Path.GetFileName. DownloadFile looks up the name with ldDMO.GetFileName and reads that same bare path. DeleteAttachment deletes the record and then works from the fileName the client posts. There is nothing per issue in the stored name, so one issue's "report.txt" is the same disk file as another's. Attachment_Destroy also catches every exception and drops it, so the grid never sees a failure.

I'll store each file as IssueID + "_" + file name. The record keeps the plain name, so the grid still shows what the user uploaded. To build that path on download and delete, I need the attachment's issue, so I'll add a DMO lookup by attachment ID that returns AttachmentID, IssueID and FileName, or null if there is no such row. DownloadFile uses it in place of GetFileName. DeleteAttachment reads the record before deleting it and builds the file name from it instead of trusting the posted fileName. If the record is already gone, it returns without touching the disk. Files stored before this change under bare names won't match the prefixed path. That still needs a look. Attachment_Destroy should pass the exception message into ModelState so ToDataSourceResult carries it back. ReAssignApproverByAdmin gets a check on Session["IsAdmin"] and throws when it isn't true, so the caller gets an error response and nothing changes.

Tests should upload the same name to two issues, then delete one issue's copy. The other issue's download should still return its own content, and exactly one matching file should remain on disk. A non-admin posting to ReAssignApproverByAdmin should get a 500, and the original approver should still be pending.